Three behaviours have no test coverage, and each could quietly break. First, sending a sale where an invoice line carries a discount should succeed, with that line's discount going out as the invoice's total discount, and no error messages stored. Second, editing a weighbridge ticket and clearing its empty weight should save the empty weight as zero, with the net weight equal to the full weight. Third, deleting a ticket from the daily weighbridge report should remove the ticket of the type the report was run for, even if the type box changed afterwards.

These three cases live in parts of the application that the existing tests only touch around the edges. The sales-sending tests already build a tax year and a sale through the TaxYear and Sale helpers, call SendSales, and read Results. The weighbridge tests use ScaleYear and seed tbl_baskool_sabt rows. I can put each new case next to its neighbours and use the same helpers. The goal is to pin down behaviour that users depend on, not to change the application.

For the sale with a discounted line, I create the sale as usual and then set mab_takh on its single tbl_factor_item to 100 before sending. The result should be a single entry with Status "SUCCESS", and tbl_result_messge should stay empty. The test name says the line discount is sent as the total discount. The assertions check this only indirectly: the send succeeds and no messages are stored. I still need to look at how the send path totals discounts to be sure the test covers that rule and does not pass for some other reason.

For the edit form, I seed ticket 1 of type 11 with full weight 12340, empty weight 4340 and net weight 8000. Then I open frm_edit_baskool_sabt with the static flags the form reads: frm_sabt_baskool.noe_baskool, frm_sabt_baskool.is_edit and frm_edit_baskool_sabt.sh_factor. I blank txt_wazn_khali and click edit. An empty text box probably has to be read as zero and not parsed as a number. The stored ticket should end with full 12340, empty 0 and net 12340. I compare all three values as one array so a failure shows the whole row. The is_edit flag is static, so I reset it in a finally block; otherwise it would leak into later tests. The Dialogs wrapper handles any message boxes the form shows.

The report case is about which ticket gets deleted. I seed two tickets that share sh_factor 1 but have types 11 and 30. The form then has to tell them apart by type, not by number alone. I run the report for type 11, then change txt_noe_factor to 30 before clicking delete. The correct result is that ticket 1 of type 11 is deleted, because that is the row the report listed. The test then checks that the only ticket left has noe_factor 30. If the delete read the type box again, it would remove the wrong row, and this test would catch that. I add a short comment at the point where the box changes so the intent is clear to the next reader.

One edge case shapes the seeding. If the two tickets had different numbers, a delete that ignored the type would still pass. The shared sh_factor is what gives the test its value. In the same way, in the edit case the net weight must be recalculated from the cleared value, not kept at the old 8000. That is why I assert the net weight as well as the empty weight.

No product code needs to change if the application already behaves this way. If any of the three tests fails, the fix belongs in the form or the send path, and the test's expectations stay as they are.